When the consumption analysis merges several production orders of the same variant, it assumes every order lists the same components in the same order. If a later order has fewer components, the merge throws. If the components are in a different sequence, the consumption is added to the wrong component. Planned and actual consumption should be summed per component whatever the order. Components that appear in only some orders should still show up.

Right now, when an order matches an existing variant `element`, its planned and executed quantities are added. Then the loop runs j over `element.Skladniki.Count()` and adds `tablica[i].Skladniki[j]` into `element.Skladniki[j]`. That pairs components by position, not by identity. A shorter later order runs out of range. A reordered list silently mixes up the figures. A component that exists only in the later order is dropped, because the loop is bounded by the first order's list.

I want to match on `KodTowaru` instead. The same product code can appear more than once in one order, so a plain lookup by code would fold duplicates together. I will pair the n-th occurrence of a code in the incoming order with the n-th occurrence of that code in the accumulated list. If there is no such counterpart, I append the incoming component, which covers codes seen only later. The n computation uses reference inequality on the list items, so it relies on each component object being a distinct instance. That is probably true, but worth checking.

Appending the incoming object means later merges mutate it. Whether anything else holds that object needs a look. Tests should cover reordered components, a later order with fewer components, an extra component in a later order, and a code repeated twice within one order.